In ranked matches, two things go wrong at the end of a match. The master's match result does not arrive on the clients' competitive managers, because those managers have no network view to receive it. The end-of-game results screen also never plays its sequence. Every player should get the result and see the results window when the match ends.

Right now the bootstrapper creates "bl_CompetitiveManager_Autonomous" as a bare GameObject with only bl_CompetitiveManager on it. The master sends RPC_ReceiveMatchResult through the manager's photonView, but there is no PhotonView on the object, so the call has nothing to land on. Every client builds the manager through this same code path. Because of that, I can add a PhotonView with a fixed scene view id of 999 and it will resolve to each client's own manager. I don't need a network instantiate for this. I still need to check that 999 doesn't collide with any other scene view id in the project.

The result UI has a different problem. bl_CompetitiveEndGameUI is added to endGameObj, which is also its contentPanel and starts hidden. On an inactive object the component probably never subscribes to the round-end event, so the sequence never runs. I'll put the component on the canvas, which stays active, and keep contentPanel pointing at endGameObj so it can still hide and show the whole window.

Tests should check three things. The manager's ViewID should be 999. The panel should start hidden. Sending the RPC should change the stored points.